When a concept level is written out, the "if(" clause never gets its closing parenthesis if the level has no conditions or its last condition still joins to a next one. The output is then malformed. The clause should always be closed exactly once, whatever the conditions are.

Right now writeData writes the Concept header and "if( ", then asks each condition to write itself, then opens the "\t{" block. The only thing that ever writes the closing ")" is a condition whose ConditionOperator is -1, which presumably marks the end of the chain. With an empty condition list, or with a last condition that carries a join operator such as &&, nothing closes the parenthesis. I can't make every condition emit ")" itself, because that would close the clause in the middle of a chain.

So after the loop I check the state. If i is 0, meaning there are no conditions, or if the last condition's operator isn't -1, I append ")\n" before the brace. When the last condition is -1, it already closed the clause, so I add nothing and avoid a doubled paren. The dangling "&&" stays in the output; I'm only fixing the paren here. The test pins both cases with one condition. With an operator of 0, I expect exactly "if( speed > 5 && )" followed by an empty block. With the operator set to -1, the output should end in "if( speed > 5 )". The doc comment needs rewording to match.